In the percentage-comparison section manager, every place that clones a piece of the section prefab (the answer card button, the bottom value text, and the "=" text shown in the result animation) casts the result of GameObject.Instantiate with "as GameObject", even though the object passed in is already a GameObject. The casts are redundant noise, and they get flagged as unnecessary casts. The cloning code should read cleanly with no redundant casts. What gets created, its names and its placement must stay exactly the same, and nothing else in the file should change.

The manager builds its UI at runtime by cloning children of Section_Prefab. It finds "Button" when it creates the answer cards and "Button/Text" when it creates the bottom value label and, later in the coroutine, the "=" sign and a second bottom label. In all four spots it passes a GameObject to GameObject.Instantiate and then writes "as GameObject". The generic overload of Instantiate returns the same type it is given. So when the argument is a GameObject, the call already yields a GameObject and the cast does nothing. It also hints that the value might be some other Object, which it is not.

The fix is simply to drop the "as" cast at each of the four call sites and keep everything else as it is. I thought about writing Instantiate<GameObject>(...) explicitly, but type inference already picks that overload, so the extra type argument adds nothing. I also thought about a small helper that clones a named prefab child. That would change structure beyond what this cleanup needs, and it would move code around the comments that explain why the card names must stay index-based for StartAnimation. I will leave that naming logic and the "成" notation branches alone.

One edge case to keep in mind is that Find can return null. Today that would throw a NullReferenceException at ".gameObject" before the cast ever runs, and it still does, so behavior does not change. No other files are affected. A test, or a quick manual run, should confirm that the cards are still named "0" upward, that the bottom text and "=" still appear at the same positions, scales and colors, and that choosing card "0" still counts as correct.